The coordinate handling in the XML dataflow model classes checks the ignore-coordinate option through a `ModelBindingManager` qualified under the `model.xml` namespace. That is not the binding manager the rest of the lineage engine configures, so these classes probably do not see the option that callers set and may still emit or store coordinates. Coordinate reads and writes in the XML model should consult the same global option the rest of the dataflow model uses, so that ignore-coordinate behaves consistently across all output.

Today `getCoordinate()` and two setter-style methods in this class decide whether to suppress coordinates by calling `global::gudusoft.gsqlparser.dlineage.dataflow.model.xml.ModelBindingManager.getGlobalOption()`. If the option is non-null and `isIgnoreCoordinate()` is true, the getter returns null and the setters return early without storing anything. Another XML model class has the same check in its getter and setter. The logic itself is fine. The problem is which manager is being asked. The global option is probably set on the `ModelBindingManager` in the parent `dataflow.model` namespace, so the `xml`-qualified reference either resolves to something else or to nothing at all.

My fix is to point every one of these fully qualified references at `global::gudusoft.gsqlparser.dlineage.dataflow.model.ModelBindingManager` and leave the null check and the early returns as they are. I considered adding a using alias or a local helper, but the surrounding code uses fully qualified `global::` names throughout, so I am keeping to that style and changing only the namespace segment. Other classes in the `xml` namespace probably carry the same stale reference. I need to search the project for `model.xml.ModelBindingManager` and fix every occurrence, and also check whether a stray type by that name exists and should go.

A test should set the global option with ignore-coordinate enabled on the real `dataflow.model.ModelBindingManager`. It should then confirm that the getter returns null even after a coordinate was stored earlier, and that the setters leave the field unchanged. With the option null or disabled, coordinates should round-trip as before.